The offline-reward calculation in the background-run manager is hard to read because its local names don't match what the values are. The level from the offline monster lookup is named as if it were a kill count. The reward level passed to equipment drops is named only as "for reward". The four monster tiers use epic/major/minor/common instead of their purple/blue/green/white colours. Materials 105 and 104 are labelled guidance stone and enchant stone when they are sugar and meat. Please give these honest names so the code can be maintained. Rewards must not change.

This method turns a batch of offline attacks into rewards. First it caps attackCount by the remaining daily play time and charges that time. It averages the kill number and looks up a level with OffLineManager.GetOfflineMonsterLevel. It rounds that level down to a multiple of 5, with a floor of 1, for equipment. It splits kills into four tiers: a thirtieth, 40%, 30%, and the remainder. It then sums experience and coins per tier, applies the VIP bonus, grants diamonds as a seventh of the top tier, and splits the top tier into materials "105" (a fifth) and "104" (the rest). Finally it hands the equipment level and the four tier counts to CalculateEquipmentDrop.

The logic is fine. The problem is the vocabulary. serverKillLevelCount holds a monster level, not a count, which is clear from its use as the level argument to GetMonsterDropExp and GetMonsterDropCoinNumber. I'll call it monsterLevel. The rounded value only feeds CalculateEquipmentDrop, so equipmentLevel says what it is for. The tiers are numbered 4 down to 1 in the drop calls. Elsewhere they are probably described by colour, so purple, blue, green and white will read more naturally next to the rest of the project than epic/major/minor/common. Material ids "105" and "104" are sugar and meat. The stone names are simply wrong and invite someone to "fix" the ids. I'll also rename the vague temp in the play-time cap to remainAttackCount.

I'm keeping this strictly to local renames. I could go further: extract the tier split into a helper, or replace the literal "105"/"104" and the tier integers with named constants. But that touches shared definitions I haven't checked and widens the review. The goal here is readability without any risk to reward amounts. Locals can't be seen outside the method, so nothing else in the project needs to change. The Chinese comments already describe the steps correctly and can stay.

The point to guard is that every expression stays identical with only names substituted. The order of the tier arguments to CalculateEquipmentDrop must remain top tier first, then descending. Tier numbers 4, 3, 2, 1 must stay paired with the same counts. The whiteKillNumber remainder must subtract the other three tiers. meatCount must still be the top-tier count minus sugarCount. The integer-division edge cases are untouched. A small averageKillNumber still gives zero purple kills, zero diamonds and no material grants because of the > 0 checks. A monster level below 5 still yields an equipment level of 1.

A rename like this is easy to get subtly wrong by swapping two similar names. So I'll read the green/blue pairs and the sugar/meat ids carefully against the tier numbers and material ids, not trust search-and-replace. The code must compile with no leftover references to the old names.

For tests, the useful pin is a characterization check. With a fixed playerData (speed, remaining play time, VIP level) and a fixed attackCount, record the changes to experience, coin, diamonds, materials 104 and 105, and the arguments passed to equipment drop, and confirm they are identical before and after. Cases worth covering are an averageKillNumber below 30, a monster level under 5, and a level like 23 that rounds to 20.